The connection layer has misspelled and misleading names. The listener's start method is spelled "StartListner", a parameter is "CpiherSuite", and certificate parameters end in "File" or "Filename" even though they carry base64-encoded data. Correct spelling and honest names are wanted so callers are not misled.

In this file the manager calls m_tlsListener.StartListner in secure mode and m_udpConnector.StartListner(0) otherwise. Both come from IServerListener, so renaming the interface method to StartListener breaks every implementer and caller together. The two implementers, the TLS listener and the UDP connector, must rename both overloads. These two call sites must switch to the new name or the build fails. Renaming the misspelled member outright, rather than keeping an old alias, is reasonable here because the interface is internal to this assembly.

While I'm at it I'll fix the parameter names. CACertificateFile and ClientKeyFile become CACertificate and ClientKey, since the values are decoded with Convert.FromBase64String and are not paths. CpiherSuite becomes CipherSuite on IClientConnector and its implementers. Call sites pass arguments by position, so parameter renames affect no callers, though any named-argument use would still need a check. The behaviour stays the same. A build of the whole solution, plus a secure and a UDP connect, should show that both listeners still start.